While driving, pressing W makes the vehicle reverse and pressing S makes it go forward, which is the opposite of what players expect. W should drive forward and S should reverse. Holding both keys should still give zero torque.

Right now the vehicle controller reads the keyboard and gives W a value of -1 and S a value of +1. The sum becomes verticalInput. So a W press yields negative drive input, and the wheels probably end up with negative motorTorque, which pulls the car backward. The sign is simply inverted at the point where the keys are read. The fix that touches the least is to flip those two constants so W gives +1 and S gives -1. Then verticalInput has the usual meaning, and the cancel-to-zero behaviour when both keys are held is kept. I could negate verticalInput further down where torque is applied, but that would leave a confusing inverted convention in place. The comment has to be updated to match.

A test should get the player into the vehicle, hold W, and check that every wheel's motorTorque is positive. The expected magnitude is probably the configured maximum. Holding S should give the negative of that value. I also need to check whether any other code relied on the inverted sign, for example brake or reverse logic keyed on verticalInput's sign, and adjust it if so.